The pump analysis histogram code no longer builds against the reworked level control library. The histogram and chart type enums use new member names, and the level control types this code uses (the business object, online manager, parameter manager and parameters) now clash with same-named types from the device description namespace. Until this is fixed the pump analysis cannot be built or shipped with the new library. It should compile again and behave exactly as before: it uploads the flow/volume histogram together with the device parameters, then the pressure head histogram, and uses the extended loading mode only for the 3D chart.

The loader setup here builds a DeviceDataLoader for each histogram. The flow/volume loader gets the upload parameters from GetUploadParameters. The pressure head loader gets none, because the device parameters were already read with the flow/volume histogram. CreateDeviceDataLoader picks one of two constructor overloads. In one of them it passes the operating pump class count, which is 0 when the configuration has no fixed number, and the last argument is true when the configured chart type is the extended volume/flow chart. The code refers to HistogramType.HFlowVolume, HistogramType.HHead and ChartType.HVolumeFlowExtended.

The level control library has been reworked. The parameter subclasses in the DTM projects now derive from ParametersNew, and the kernel constructor takes a localization manager. As part of that rework, the enum members this code uses now seem to be FlowVolume, PressureHead and Chart3D, so the old names no longer resolve. The file also imports Ixmetia.DTMKit.DeviceDescription, which probably declares its own Parameters and Manager types. After the rework, the unqualified names DTMBO, OnlineManager, Manager and Parameters become ambiguous or bind to the wrong type. The fields mManager, mOnlineManager and mBO, and the cast of mBO.Kernel, depend on those names resolving to the level control types.

I could fully qualify every use, as the other view in this project now does for its cast of mBO.Kernel.Parameters. In a file with many references, though, using aliases for the four level control types are shorter. They keep the body readable and leave the diff confined to the header. The enum references I simply rename to the new members. The meaning stays the same: the flow/volume histogram, the pressure head histogram, and the 3D chart as the mode that needs the extended flag.

Both constructor branches in CreateDeviceDataLoader need the chart-type comparison updated, or the path that passes a pump class count behaves differently from the other. Nothing else about the logic changes. The handlers are still removed before they are added so a reused loader fires once, and the operating pump class count still falls back to 0 when it is not fixed. The aliases must not hide anything from the device description namespace that this file really needs, so I should check the remaining uses of that namespace here. The other files in the pump analysis project that touch the same types probably need the same treatment.

A test should confirm that the flow/volume loader is created with the flow/volume histogram type and the upload parameter list, and that the pressure head loader is created with the pressure head type and no parameters. It should also confirm that the extended flag is true only when the chart type is the 3D chart, in both constructor paths.